When the editor is already running under Mono on Linux and a user starts it again with a project file, the second start does not notice the running copy. It goes on as a fresh instance, when it should leave the file in the "open" registry key for the running copy and end without showing a window. On Windows the running copy is found by its process name. The wanted outcome is the same hand-off under Mono: the second start finds the first, passes on the file and exits, while the first keeps running.

The running instance is found with Process.GetProcessesByName(currentProcess.ProcessName), and another process with that name counts as the running copy. Under Mono, only the current process reports the program's name. Every other copy of the editor is listed under the runtime's name (mono, mono-sgen), so the list never holds more than this process, the lookup returns null, and the second start behaves as the first. The current test, SecondStartHandsTheFileToTheRunningCopy, misses this. It works inside one process: it writes the "open" key itself, fires MainForm_Activated and checks that the scene loads and the key is cleared. That covers the receiving side only, never the finding of another process.

Under Mono, I will build the candidate list from all processes and keep those whose command line names this program's file. On Linux that is /proc/<id>/cmdline split on NUL, with each argument's file name compared to the assembly's file name, ignoring case. Matching on "mono" as the process name would catch any Mono program, so the command line is the only reliable signal here. If reading /proc fails, because the process ended meanwhile or there is no /proc, that process simply does not count. The current process matches as well, but the existing loop is meant to skip this process and look at others; I should check that it compares process ids and not names. The Windows path stays as it is.

The test has to run real processes. It copies ArtWaver.exe to a name with a GUID, so that another copy started elsewhere is not taken for the first. It clears the ArtWaver key, starts the first copy under mono, and polls up to 600 times at 100 ms until Software\ArtWaver exists. PrepareRun makes that key after the search for another copy, so its presence means the first copy is up.

The second copy then starts with the file. The test pins down three things: the second exits within 60000 ms, the first has not exited, and the open key's "file" value equals the path. Cleanup kills any survivor, deletes the copied exe and removes the key, so later tests start clean.